The code that nudges the date to the right lunar day (tithi) uses `moon1` and `earth` for the Moon–Sun elongation. Those longitudes do not match the ones the Panchang screens use, so the tithi here can disagree with the Panchang output. This step should take its longitudes from the same source the Panchang uses, so the two give the same tithi.

Right now the adjustment works like this. It takes the sunrise of the target day, plus a `margin` derived from `avh`. It computes the tithi index as `abb(moon1 - earth, 360) / 12`, truncated to an int. It then compares that index with the wanted tithi to shift `aDt.Day`: forward by `margin + avn`, and back a day in the follow-up check if `avn > 0`. The trouble is the two longitude helpers. `moon1` and `earth` are a separate path from `CalcDegreePanchang`, which the Panchang code already calls with index 1 for the Sun and index 2 for the Moon. Other parts of the project should be checked for further `moon1`/`earth` use.

I will swap both call sites to `CalcDegreePanchang(2, prevUTCDay) - CalcDegreePanchang(1, prevUTCDay)` and keep the same wrap with `abb(..., 360)` and the divide by 12. That way the arithmetic, the `> 7.0` wrap and the day corrections stay as they are. Only the source of the longitudes changes.

One edge case is worth care. When the elongation sits near a multiple of 12°, a small change in longitude can flip the index and so move the date by one day. A test should pick dates near such a boundary and assert that the resulting day matches the tithi the Panchang reports for that sunrise.